The headless player behaves differently depending on what ran before it in the same process, because the screen size and graphics memory are not reset on each run. It also prints some objects as stars just because "Star" appears somewhere in their name. Each run should start from fixed defaults, with "--screen" still able to change the size, and only real star images should be listed.

Program.Run reads the "--screen" pair from args but never sets UnityEngine.Screen.width, Screen.height or SystemInfo.graphicsMemorySize when the flag is missing. These are static, so a run inherits whatever an earlier run left behind. That matters now because the new test harness calls Program.Run many times in one process and treats static state as if each run were a new process. I set width 720, height 1280 and graphicsMemorySize 1024 at the top of Run, before the argument loop, so "--screen" still overrides them. The alternative is resetting these from the harness, but then the command-line player's own behaviour would still depend on earlier state.

When the screen is printed, any non-button object whose name contains "Star" becomes a header trigger and a "  * name" line. That check is too loose and probably catches containers or other objects that are not star images. I narrow it to "Stars_" and change it in both places, the header condition and the print branch, so they cannot disagree and leave a header printed with nothing under it. A test should show a won level and check that the star lines list exactly the star images, and that a run without "--screen" gives the same output whatever ran before it.